The migrate-summary table data source still reads its album names and counts from the old shared global holder. The rest of the app now fills liMigrateMan on staticGlobalConst1, so the table should read that same list. Otherwise it shows the wrong rows or none.

This table data source answers numberOfRowsInTableView: with the Count of staticGlobalConst.liMigrateMan. For the "name" and "count" columns it returns albumName and albumCount from ElementAt(row) of that list. The code that fills the list, such as the OneDrive migrate counting, now adds to staticGlobalConst1.liMigrateMan. The user class also reads its save path and affiliate code from staticGlobalConst1. If this file keeps pointing at the old holder, it reads a different list from the one being filled, or it stops compiling if the old class is dropped.

The smallest fix is to point all three reads at staticGlobalConst1 and leave the column logic and the null fallback alone. Other views probably still name staticGlobalConst and need a look too. A test should fill staticGlobalConst1.liMigrateMan with a few entries. Then it should check that the row count matches and that each column returns the right name and count string for each row.